When the English language file is loaded, the buttons and labels on a panel's own tool strip or function key bar stay untranslated. An example is the time-sync button on the device setup panel. They should be translated just as they are on forms, so the English UI reads consistently.

The loop over a ToolStripItemCollection sends an item into the first branch only when it is not a ToolStripButton, ToolStripLabel or ToolStripTextBox, or when it is a ToolStripMenuItem. Because the || binds loosest, menu items always go there. Buttons, labels and text boxes all drop to the else branch. That branch is probably what leaves a panel's toolbar buttons, such as tsbCust2 on pelvobexFunctionKey1, with their original text. I narrow the exclusion so that only ToolStripTextBox falls to the else branch, and I keep the menu-item clause. A text box's Text is user input and should not be overwritten. Combo boxes and drop-down buttons already took the translating branch, so nothing changes for them.

The download dialog's grids also need headers translated as columns are added, which is handled in the grid setup elsewhere. A test should load the en-us file and assert the setup panel's function key reads "Sync time". It should also check the visible grid headers, and restore dicLang afterwards.